The code-behind for MainWindow carries a using for Telerik.Windows.Controls that nothing relies on, since every Telerik type is already written out in full. It also spells out System.Windows types even though that namespace is imported. The file should read cleanly and consistently, with no change in how the window or its three buttons behave.

Today MainWindow imports both System.Windows and Telerik.Windows.Controls, yet it declares its base as System.Windows.Window and types each handler's argument as System.Windows.RoutedEventArgs. Every Telerik reference (RadTileViewItem, TileViewItemState) is already fully qualified. So the Telerik using does nothing, and the System.Windows prefixes repeat an import that is already present. Keeping an unused Telerik import next to System.Windows is probably also what pushed the long Window and RoutedEventArgs names in the first place, to avoid any doubt about which type is meant. I drop the Telerik using and shorten the base class to Window and the three handler parameters to RoutedEventArgs.

I leave the Telerik types fully qualified rather than reintroducing the import and shortening them. That keeps the WPF names short while the vendor names stay explicit, and it keeps one namespace import in the file. The base class still resolves to the same type, so it should agree with the generated half of the partial class. The handler bodies, including the Items[0] cast, stay exactly as they are. No other file needs to change. A check only needs to confirm that the project builds and that the Maximized, Minimized and Restored buttons still set TileState on the first tile.